Clicking an object in the 3D viewport does not reliably select the object under the cursor. When several objects lie along the pick ray, the one that stays selected depends on internal key order, not on which is closest to the camera. The Scene Explorer is also not kept in step with a viewport pick. A viewport click should select the nearest hit object and highlight its Scene Explorer entry. A click on empty sky should leave the current selection alone, so whatever is selected in the explorer stays selected. Users expect to get what they click on.

In the picking code, `_distanceBest` is reset to zero before the loop over `TorqueXBuilderGame.Instance.ModelNodes.Keys`. Every model whose bounding box `Intersects` the cursor ray is passed to `SelectSceneObject` as it is visited. The camera-to-position distance is compared and kept in `_distanceBest`, but nothing remembers which component produced it. So the last hit in key order ends up selected, and the distance bookkeeping has no effect on the result. The existing comment even says so.

My plan is to record the winning component in `ClosestSceneComponent` whenever a hit beats `_distanceBest`, and to select that one again after the loop, together with its Scene Explorer node. I reset `ClosestSceneComponent` to null next to `_distanceBest`. Otherwise a stale component from an earlier pick would be reselected on a click that hits nothing. The post-loop step should act only when it is non-null, so a miss leaves the selection alone. I keep the per-hit `SelectSceneObject` calls, because the final selection overrides them and removing them would widen the change. Reordering the keys would not fix anything either, since the order has no relation to depth. One limitation remains: distance is measured to the object's position, not to the hit point, so a large object behind a small one could still win. The post-loop selection and the explorer sync still need a careful look when I write them.

The test needs the real pointer, because the camera reads it on its tick. I move it with xdotool after converting panel coordinates with `PointToScreen`. Since `CalculateRay` works in back-buffer pixels 300,200, I scale the panel point by 800×600. I place the box at 10 and the sphere at 20 along that ray, offset by 0.6 sideways so the click avoids their centres and the gizmo handles. The sphere is added second and probably comes later in key order, so the old behaviour would pick it. The test asserts the box and its explorer name. Then it selects the sphere through the explorer, presses at 2,2 on the sky, and asserts the sphere is still selected. Finally it restores the assets tab.